The sales summary report for a date range also picks up documents dated exactly midnight on the day after the end date, because that upper bound is treated as inclusive. The report should cover only documents from the start date through the end of the end date.

The method takes startDate and endDate, truncates both to the date, and adds a day to the end. It then builds an Entity SQL condition with it.Document.Date BETWEEN those two values. BETWEEN is inclusive at both ends, so a document stamped exactly 00:00 on the day after endDate falls inside the range. That day belongs to the next period, so reports for adjacent ranges would count the same record twice. Adding a day to the end is right, because it covers every time of day on the last date. The fault is only the closed upper bound.

I'll keep the computed start and end values and write the condition as a half-open range: greater than or equal to start, and strictly less than end. Both the plain condition and the branchId variant need the same change. The BranchId clause and the GetCollection call with "Branch" stay as they are. A test should check three cases: a document at exactly midnight after endDate is excluded, one at 23:59 on endDate is included, and one at exactly start is included.